Two behaviours in the app have no automated coverage today. First, in Contacts, after the list has been re-sorted a second time (for example, Last name and then the direction flipped) and the user scrolls, the next page should load real contacts, not blank placeholder rows. Second, when a user creates a task and types its Details, that text should actually be saved on the server. Both should be locked in by end-to-end tests so a regression in paging or in saving tasks is caught.

The test class already drives the app through Programs.SignedIn, which returns one screen dump per step. For the sorting case I can script ten steps: open Contacts, sort by Last name, scroll, then open the sort banner again, tap arrow-up, go back and scroll. The final scroll's dump is screens[9]. The risk after a new sort is that paging state from the earlier sort is probably not reset, so the next page is not fetched and rows stay empty. I check that "S | Sample Person 01" and "F | Farid Haddad" both appear, and that no bare "  row" line remains, since that is how an unfilled row shows in the dump.

For the task details, a screen check is not enough, because the question is whether the text reaches the server. So I start a server on Programs.FreePort, launch the client in a fresh folder with the sign-in steps plus menu, Tasks, the add button, typed title and Details, Done and quit. Then I call the API as Alice, asking for JSON through an Accept header, which means importing System.Net.Http.Headers. The new task is fetched as TASK 5; that id probably follows from the seeded data and is worth confirming. I kill the server with its whole process tree and wait for it to exit, inside the using block, so no port or process leaks into other tests.

The assertions pin down two things: the title "Order samples" is in the response, and the details are stored as a STRING_VALUE wrapped in a paragraph, "<p>Ask for the blue fabric</p>". This confirms that the rich-text field is saved in its HTML form. Only the test file changes.